Some local variables in the figure view model have cryptic abbreviated names, such as `fr` for a looked-up reaction and `cfr` for a created-figure result. They should get descriptive names so the code reads clearly. Behaviour must not change.

In reactionReserveAndPlayIfNeeded, the out parameter from figure_.TryGetReaction is held in `fr` and then passed to figure_.ActionReserve. In the summon path, the result of GameMaster.GameBoard.CreateFigure lands in `cfr`, whose FigureId feeds figure_.UpdateSummonFigureIds. Neither name says what it holds, which slows readers down. I am renaming them to `reaction` and `createdFigure`. That matches the type FigureReaction and the fact that the result carries the new figure's id. Related files use the same kind of shorthand (`nn`, `ttt`, `exe`, `att`), so this is part of a wider naming cleanup and not a one-off.

This is a pure rename of locals. There are no signatures, semantics or public names involved. The only risk is a clash with another identifier in the same scope. Neither `reaction` nor `createdFigure` seems likely to collide, but the compiler will confirm it. Every use in each method has to be updated together. No new test is needed; existing behaviour tests for reaction playback and summoning should pass unchanged.